The Function view file under PelreLin.DranoVel.Programming.Address.View.Function still carries commented-out "//TMP" using lines. It also lacks the DranoVel globalization namespace that its code seems to need. The import block should be tidy and complete so the project builds cleanly as the code moves over to the DranoVel namespaces.

The header of this file holds three "//TMP using" lines: Programming.Location, UI.Utility.Shortcut and Address.View.Events.EventArgs. These were parked while namespaces were being moved around. They do nothing now except add noise. The file imports PelreLin.DIAStudio.UIFramework.Globalization but not the DranoVel counterpart. Probably some type the file uses now resolves only from PelreLin.DranoVel.UIFramework.Globalization. I still need to check which one by building.

I will delete the stale comments rather than restore them. Bringing them back would pull in namespaces the code no longer relies on. I keep the DIAStudio import next to the new DranoVel one, because other files in this cleanup also pair the two prefixes. Keeping both brings a risk of ambiguous type names if both namespaces define the same identifier. I need to check for that, and an alias like the SizeUnit one used elsewhere could settle it. The real test is that the project compiles without ambiguity errors and the Function view still loads its localized strings.